A fighter's level and the xp thresholds between levels are wrong at the edges. A fighter with exactly 1499, 1999, 2499 (and so on up to 4999) xp is reported as level 1 instead of the level it has nearly finished. Separately, from level 10 up, the reported xp at which a level's band ends is actually where that band starts. For example, level 10 reports 5000 rather than 5500. Progress toward the next level is therefore off. Every xp value should map to its proper level, and the end-of-band xp should agree with that mapping for all levels.

The `level` getter walks a chain of bands. Each band's lower bound is inclusive, but the upper comparison is written as `< 1499`, `< 1999`, through `< 4999`, while the next band begins at 1500, 2000 and so on. That leaves exactly one value per band, the last one below the next band, matched by no branch. Those values drop into the final `else`, which returns 1. The existing comment even admits this. The cause is an off-by-one on each upper bound: they should be the next band's start, 1500 through 5000, so the bands tile with no gaps. Once they do, the final `else` is reached only for xp below -1, and its comment should say that.

`XPFromLevel` is documented as returning the xp where a level's band ends. Level 2 gives 1500 and level 9 gives 5000, and both match the getter. For levels of 10 and up it returns `aLevel*500`. The getter, however, gives level `FloorToInt(fighter_xp/500)` from 5000 on, so level 10 covers 5000 up to 5500. `aLevel*500` is therefore the start of the band, not the end. The correct end is `(aLevel+1)*500`, so 12 gives 6500, and the doc example must change from 6000 to match.

I could collapse the whole chain into a formula, but the low bands are irregular: level 1 runs up to 500 and level 2 spans 500 to 1500. A single expression would obscure that. Fixing the bounds in place keeps the table readable and limits the change to the actual defects. Anything that uses `XPFromLevel` for high levels, such as a progress display or level-up check, probably shifts by 500 and needs a look so nothing compensated for the old value.

Tests should pin the boundary values. 499 should give 1, 500 gives 2, 1499 gives 2 and 1500 gives 3. Further up, 4999 should give 9, 5000 gives 10, 5499 gives 10 and 5500 gives 11. Values below -1 should give 1. A consistency check is worthwhile for each level from 2 upward: `level` at `XPFromLevel(L) - 1` equals L, and at `XPFromLevel(L)` equals L+1. `XPFromLevel(10)` should be 5500 and `XPFromLevel(12)` should be 6500.